Writing a length-prefixed string breaks when the text has characters that take more than one byte in the default encoding. The prefix byte counts characters, but the copied bytes can run past the buffer, and the write fails. The prefix should match the bytes written, capped at 255.

The method cuts the input to MAXLEN characters and sizes the buffer from `input.Length`. It writes that count into the prefix byte, then copies all of `Encoding.Default.GetBytes(input)` in after it. Character count and byte count are only equal for single-byte text. With a multi-byte default encoding the encoded array is longer than `temp`, so `CopyTo` overflows `ret`. It throws, the surrounding catch swallows it, and the caller gets whatever the fallback after the catch returns instead of the string.

I encode once and take the prefix as the smaller of the encoded length and MAXLEN. Then I copy exactly that many bytes, so a long multi-byte string is cut to fit the one-byte length. The character cut can probably stay as a cheap first cut. Truncating by bytes can split a multi-byte character at the end, and a reader would decode a partial character. I accept that for now, but it is worth a look. Tests should cover ASCII text (unchanged result), text whose encoded form exceeds 255 bytes (prefix 255, buffer 256 bytes), and empty input (a single zero byte).